The level map's arrow buttons still react while the map is sliding, so tapping "droite" twice in quick succession can advance more than one page or leave the camera out of place. A tap during a slide should be ignored, and a regression test should guard this.

In MenuMap, the "droite" branch calls hot_cam(10f) and starts the "wait" coroutine, but it never clears ready. Its comment says that both the tween completion and the one-second wait set ready and that neither clears it. The arrow handler is probably gated on ready, so with the flag still true a second tap is accepted mid-slide. The "gauche" branch has the same gap. I plan to set ready = false in both branches before the slide starts. Either the tween completion or the wait then re-enables input. I prefer this to adding a separate busy flag, because ready already expresses "can take input".

I am reshaping the existing map test to pin this down. It taps "droite" twice with no wait between the taps, then waits 2. It then asserts that map.page is 1 and transform.position.x is 10 to three decimals. Next, a third tap followed by "wait 1" should land on page 2, with bt_droite hidden and x at 20. The test also needs a new name that reflects both behaviours. I am not adding a matching case for "gauche" in this test.